The graphic tag parser labels the first coordinate after the graphic number as the row and the second as the column. A MULTI graphic tag gives the column (x) before the row (y). The code should name and describe the positions correctly, so that maintainers stop misreading it, while graphics keep landing where they do now.

Today the parser splits the tag on commas and stores tokens[1] in graphicPosRow and tokens[2] in graphicPosCol. The comment agrees with that order. It then calls m.Graphic with graphicPosCol before graphicPosRow. So the second coordinate already reaches the third argument and the first reaches the fourth. The behaviour is probably right, but the names say the opposite of what the values mean. Anyone who "fixes" the call order to match the names would transpose every graphic.

I will swap which variable each token goes into, reverse the order of the call arguments, and correct the comment to say number, column, row. Together these leave exactly the same values in the same argument positions. The defaults of 1 and the catch that silently drops a bad tag stay as they are. I still need to check that the third and fourth parameters of Graphic really are row and column. A test should pin a tag with distinct x and y values to an unchanged rendered position, and also cover a tag with only the number or only one coordinate.